A planet's "fired on" flicker can be missing, or its counter can be null, when something reads it before planet setup finishes. The counter should exist as soon as the planet's display state starts being built, keeping its one-third-of-a-second flicker, so nothing sees it unset.

Today `firedOnCounter` is created late in planet setup. That happens only after the galaxy layout location centres are filled in, and only if the field is still null. Everything earlier in the same setup, such as the intel summary lists and `LastKnownControllingPlayers`, runs while the counter is still null. Any code in that stretch that touches the fired-on state, or any early exit before the late block, probably leaves it unset. I want the counter created next to the other display collections near the top, so it exists from the start.

I am also dropping the null guard and creating it every time. The other display fields around it are rebuilt fresh on each run, so the counter should be too. Keeping the guard would carry a half-run flicker phase into a new setup. The counter settings stay the same: 3, 0, 2, false, true. It is display-only, so this does not touch the non-sim random source that follows. A test should set up a planet and check that `firedOnCounter` is non-null right away. It should also check that setting up twice gives a fresh counter.